Tournaments that have been verified against PokerStars hand histories never reach the server together with their checksum report (the hack data, including any outside hack data set in an editor) unless it happens during a live session. Today there is no way for the player app to send a list of verified tournaments outside that session. We need the logged-in player profile to be able to push verified tournaments to the Web API so that each one is stored with its number, flagged as hacked, and keeps the full checksum data, outside-editor marks included. This is so the server-side record matches what the client verified.

The player profile already wraps the Web API client for several one-off sends: audit download URLs, audit record lists, action logs. Each is a thin method that forwards its arguments to `_client`. Nothing like this exists for verified tournaments. A `TournamentDetailViewModel` carries the computed checksum state and whatever `SetOutsideHackData` recorded, but that data only goes out through the session path. So a tournament verified offline stays local.

The least surprising fix follows the existing pattern. I'll add a `SendTournaments` method on the profile that maps each view model through the existing `ToService()` mapping into a `TournamentListDTO` and hands it to `_client.SendTournamentsList`. That needs `System.Linq` and the AutoMap namespace in that file. I'm not writing a separate serializer or a new endpoint. Reusing `ToService()` keeps the hack data format identical to what the session path sends, so the server can treat both the same way. Whether the server side already accepts and persists hack data from that list call, and whether it needs an active hero for the logged-in user, still needs a check in the Web API project.

The test I want is end to end rather than a serialization check, because the risk is in the round trip. It should:
- set the default and contract calculators,
- build a tournament from the existing PokerStars hands fixture and mark it with outside hack data "editor",
- seed a fresh database with an active hero,
- start a real `WebApiServer` on port 0 with matching API credentials,
- point `AppSettings.Instance.ApiUrl` at the bound address, log in, and send.

It then reads the tournaments back through a new `UnitOfWork` and asserts exactly one exists with number 3456789012. That row should have `Hacked` true, and its `HackData` JSON should parse with `OutsideHackData` equal to "editor". Starting the server on port 0 avoids port clashes. The server has to be stopped in a `finally` so a failed assertion does not leak it.

Edge cases: the list may be empty, which should simply map to an empty DTO list. The global `AppSettings` and `PlayerProfile` singletons are mutated by the test. That probably deserves a look in case other tests depend on the API URL or login state. The test needs usings for persistence, the UI root namespace, and the WebApi host.